Every view model that shows an alert casts `CurrentPage` to `Page` first, sometimes as `Xamarin.Forms.Page`, and some files add a `Page` alias just for that cast. The alert calls should read cleanly against `CurrentPage` as-is. Which alerts appear, and how they behave, should stay exactly the same.

Here in the digital-sign flow, both the `else` branch and the `catch (Exception exSignFile)` handler call `DisplayAlert` with `DigitalSign`, `ErrorSignFile`, `Accept` and a fourth button, awaiting the boolean answer. Each goes through `((Page)CurrentPage)`. The cast is redundant noise only if `CurrentPage` already exposes `DisplayAlert`, so I need to confirm its declared type in the shared base view model, probably in the core package. If the type is an interface or `object`, the cast is required and dropping it breaks the build.

I'll drop the cast at every call site in one sweep: login, password change, password recovery, file signing, receipts, sinister opening, and the dialog helpers. In the sinister view model the `using Page = Xamarin.Forms.Page;` alias then has no remaining users, so it goes too. Nothing in the arguments or branching changes, and a build is the main check.